The HUD texts (the time label and the rest) are built at the scene root, so turning the UI camera off leaves them in place. Nothing ties them to that camera. The HUD should go away with the UI camera, and the text dump should list only text that is actually drawn.

Right now the stage setup calls BuildHud() with no arguments. It makes the "HUD" object through Obj("HUD") with no parent, then adds a RectTransform, a UIManager and labels like "Time" under it. Since the HUD hangs at the root, nothing connects it to uiCam. Disabling that camera has no effect on the HUD in the hierarchy. The text dump walks every Text from FindObjectsOfType and so still reports HUD labels when the UI camera is off.

My fix is to pass uiCam.transform into BuildHud and build the HUD under it, which makes the camera the HUD's parent. The dump can then find each Text's camera with GetComponentInParent<Camera>() and skip the text when that camera is disabled. Text with no camera above it still gets listed as before. I'll add a doc comment saying the HUD goes when the UI camera is turned off. A test should turn the UI camera off and check that the Time label drops out of the dump, while texts without a camera ancestor stay listed.